The main assignment view model carries two separate versions of "refresh assignments" and "save role assignments" in different parts of the same class, left over from an earlier re-organization. It is hard to tell which one callers actually reach. The two refreshes differ in what they send, when they reload, and when they raise the work-shift-changed notification. I want a single refresh path, able to skip the user reassignment and reload when only work shift assignments matter, and a single role-assignment path. Then the home screen behaves one predictable way, and later fixes only need to be made once.

Right now this part of the class holds a "Re-organization methods" region with a `RefreshAssignments(bool onlyWorkShiftAssignments = false)` and a `SetRoleAssignments(LocationWithRolesModel[], List<UserAssignmentLiteModel>)`. Another part of the same class has a parameterless `RefreshAssignments()` that drives the home screen refresh for users and devices. Both signatures can coexist, but a plain `RefreshAssignments()` call binds to the parameterless one. That means the region's version only runs when something passes the flag explicitly; even its own `SetRoleAssignments` makes a plain call, so it binds to the parameterless one. That split is the confusion I want to remove.

The region's refresh builds both payloads, `GetUserAssignments()` and `GetWorkShiftAssignments()`, before entering `ExecuteBusy`. Unless the flag is set, it sets `SelectedWorkShift` through the dispatcher and calls `AssignUsers`. It calls `DeleteWorkShiftAssignmentsIncludeBadgeUpdates` only when the array is non-null and non-empty. Unless the flag is set, it then reloads via `ShellViewModel.ReloadAssignmentData()` and updates device counts. In every case it finishes by raising `Application_WorkShiftsChanged`. Its `SetRoleAssignments` prompts with `ConfirmAutoAssignChangesMessage` when auto-assign neighbours already hold assignments. It deletes every given assignment and then re-assigns, either the whole list if the user confirms or just the given ones if there are no neighbours, and sends nothing on cancel. Its replacement loop looks up each neighbour in the very list it came from, so it normally writes back the same item and is effectively a no-op.

Rather than keep two overloads and try to reconcile them, I'm giving the other part's `RefreshAssignments` the optional `onlyWorkShiftAssignments` parameter and deleting this region. Once that signature matches, keeping the region would be a duplicate member anyway. The single method then serves both plain calls and any caller that passes the flag. With the region gone, `Resources` and `MessageBoxSound` are no longer used here, so the `Ascom.Unite.Assign.Common.Resources.Properties` and `Ascom.Unite.Presentation.Common.WPF` usings go too.

Several things need checking. The other part still calls `SetRoleAssignments(assignmentRows.ToArray(), actualAssignmentsPerRole.ToList())`, so a matching definition must exist somewhere else in the class. I need to confirm where it lives and whether it keeps the neighbour confirmation prompt and its cancel-means-send-nothing behaviour. Otherwise that guard is quietly lost. I also need to check that the surviving refresh actually honours `onlyWorkShiftAssignments` rather than just accepting it, and whether it still raises `Application_WorkShiftsChanged`. Callers that passed `true` before expect no user reassignment and no reload.

The surviving refresh returns early when no shift is selected, so the screen keeps what it showed. That differs from the region's version, which re-read the current shift itself. Callers that relied on that need a look. The same part is also changing now: assignments are grouped per role by `LocationId` instead of the five location role ids, and a phone change is detected only against `DeviceAddress.Id`, no longer against `FunctionalDeviceAddressId`. The `DeviceAddress` read still has no null check, so a user with devices and an assignment without one still fails there.

Tests should cover four things. A plain refresh and a refresh with the flag set both reach the one implementation. With the flag set, no user assignment and no reload happen. An empty or null work shift delete set makes no delete call. And the role-assignment path, whichever definition remains, still deletes before assigning, and sends nothing when the neighbour confirmation is cancelled.